The joystick-repositioning test drives the HUD artificially. It builds a bare UI, fakes a player object, calls SetPlayUI by hand and opens the field menu directly, so it never shows what a player actually sees. I want the scenario covered as it really happens. On a real field map, the player opens the field menu from its button and drags the joystick to a new spot. After closing the menu and walking through a map gate, the next map's HUD should start with the joystick at that spot and fully visible.

The current test in TitleAndSaveJobTests calls BuildUI, creates a placeholder "playerObj", and calls dataSet.ui.SetPlayUI to approximate how DataSet.SetScene lays out the HUD. It then calls hud.fm.Open directly. At the end it calls SetPlayUI a second time and treats that as "the next HUD". This only checks that SetPlayUI reads the saved "joystickPos" pref and leaves joystickPanel.alpha at 1. It does not check that a real scene change goes through the same path, or that the panel's alpha is 1 after the menu has been opened and closed. It also sits among the title/save tests, where it does not belong, because it is about field play.

I am moving it into FieldJobTests and basing it on BuildField("BoarField"), with "movingMode" set first so the joystick is active when the field builds. The menu is opened and closed by clicking "playUI/TopLeft/button_fieldMenu", so the menu's own handlers are exercised rather than fm.Open. The drag assertions stay the same: the line is transparent before the menu opens and turns red-tinted while it is open, the center is at (300,150), the pref reads "300,150", and the line alpha is 0 after release. The transition runs through a MapGate to "DampWood", triggered with OnTriggerEnter using the checker object. The test then asserts that the active scene is DampWood, that the new playUI has the saved anchored position, and that joystickPanel.alpha is 1. That last check guards against the panel staying faded after the menu was used.